Our tests for ColorMessageTools can open a message form and reach the tool box, but they have no way to act like a user with the mouse. We need tests to be able to press, move, release and drag on a control, so that drawing tools can be exercised and checked automatically.

The test helper class already has Start and NewMessage, which open the application and a message form. Nothing in it feeds mouse input to a control. The handlers that matter, OnMouseDown, OnMouseMove and OnMouseUp, are protected members of Control, so a test cannot call them directly. Controls under test probably should not need test-only public hooks either. Reflection on typeof(Control) with NonPublic | Instance finds the base method, and invoking it dispatches virtually to any override. That reaches a tool's handlers without touching production code. Posting real Windows messages or moving the cursor would depend on focus and screen state, which is not reliable in a test run.

I add one general method taking the event name ("Down", "Move", "Up"), coordinates, click count and button, with defaults of left button and one click. On top of it I add a drag that goes down, moves through the midpoint, moves to the end, then releases. The midpoint move matters because a tool that only reacts to intermediate moves would otherwise see none. A wrong event name makes GetMethod return null, so the call fails with a NullReferenceException. That is acceptable inside a test, and the doc comments list the valid names. A test should check that a drag on a page produces what the current tool is expected to draw.